Squads do not fight back properly. When one squad member is hit, every member switches into attack behavior but is never given the attacker as its target. Separately, a dead animal keeps taking damage from NPCs and decorations, which can re-run hit and death handling on a corpse. Squads should turn on whoever hit them, and dead targets should take no further damage.

In TakeDMG the guard is written so that only Player damage is gated by canTakeDmg and !isDead. The NPC and Decoration clauses sit outside those parentheses, so their damage applies even after isDead is set. I move !isDead to the front so it gates every dealer. Player damage still needs canTakeDmg, and NPC and Decoration damage still ignores it. That keeps the existing exemption but stops anything from hitting a dead body. The squad loop has the other bug. Inside `if (dd)` it does `dd = dmgDealer`, which only reassigns the local reference. Each member's DmgDealer is left with whatever currentTarget it already had, and only the behavior flips to attack.

The fix sets `dd.currentTarget = instigator`, the attacker this method records, so every armed squad member aims at it. Members without a DmgDealer are still skipped. Tests should pin down two things. A hit on a squad member should leave each member's currentTarget equal to the attacker and its behavior set to attack. A dead DmgTaker hit by an NPC should have unchanged HP and no second death. Scenarios that relied on an unprovoked attack probably need a first hit to trigger retaliation, and they are worth a look.